The island scene tests miss two failure modes. When the player's ship arrives and docks, errors can be thrown inside engine frames and only get logged, so the docking test passes even while the scene is quietly failing. Separately, a loading text shown before the map scene is entered is not checked to go away once the scene is live. I want the docking test to fail if anything logged during load or docking mentions an exception. I also want a test that shows the loading text is gone after one frame of arriving.

Right now one test in this class, the island-purchase one, already captures console output. It swaps Console.Out for a StringWriter inside a try/finally, runs the purchase and some frames, restores the console, and then checks the log for "Achievement completed: BOUGHT_AN_ISLAND". The docking test, DockingLaysOutTheSessionsIslandAndScrollingNamesTheBuildingInFront, loads MapScene, checks the island layout, runs 100 frames, and then checks that the ship is docked and the bottom menu buttons are active. It never looks at what was logged. If a frame throws and the engine loop logs the error instead of letting it escape, the test can still pass.

I need that same capture a second time. Rather than copy the try/finally block, I'll pull it into a small static helper that takes an Action, redirects Console.Out around it, always restores the console, and returns the captured text. The purchase test then uses the helper and asserts against the returned string directly instead of log.ToString(). Its behaviour stays the same.

In the docking test, the scene load, the layout assertions and the 100 frames move inside the captured action. The rg and island locals have to be declared outside as null and assigned inside the lambda, because the later assertions still use rg after the capture ends. An assertion that fails inside the lambda still propagates, and the finally block restores the console, so a failure doesn't leave the output redirected for later tests. After the capture I assert that the log does not contain "Exception". That is a coarse match, but it's what I want: any exception text the loop writes while loading and docking should fail the test. It could also trip on an ordinary message that happens to include that word. I'd expect that to be rare, but it's worth a look at the normal docking logs so the test isn't flaky.

For the loading text, I'll extend the existing test WhileTheShipIsStillDockingFastForwardOnlyEndsTheDocking rather than add another one. It already loads MapScene with an undocked ship. After that load I show the indicator with LoadingIndicator.Show(TranslationHandler.Translate("loading")), which mirrors how a caller shows it before a scene switch. Then I enter MapScene through UnityEngine.SceneManagement.SceneManager.LoadScene, take one EngineLoop.Step, and assert that GameObject.Find("LoadingIndicator") returns null. That pins the behaviour to the first frame after arrival, not "eventually".

After that the test keeps its original course: another step, the ship is still undocked, then OnFFDown. I'm renaming it to ArrivingHidesTheLoadingTextAndFastForwardWhileStillDockingOnlyEndsTheDocking so the name covers both checks. One thing I need to confirm is that the extra step the loading check adds doesn't finish docking earlier than before. The following assertion still expects docked to be false after the next step, so the docking has to last more than those two frames.

No production code changes as part of this. If either new assertion fails, that is the bug these tests are meant to expose. It gets fixed in the scene or loading code, not by loosening the tests.